The commerce app's partial class does not build: FeatureSchemas and GetProductSeo each end up defined in more than one file. I want exactly one live copy of each. The product SEO lookup should be the one that follows slug redirect history, so a moved product answers 301 with its current slug, and it should be callable with a plain object argument.

This file holds a lazy FeatureSchemas iterator that yields Fitment, Nutrition, Addons and SizeChart definitions. It also holds a GetProductSeo(object?) that is wrapped in Run, resolves the product from nameParam and returns its slug. CommerceApp.2.2.cs also provides FeatureSchemas. In CommerceApp.11.cs, GetProductSeo is becoming public with an object? parameter that it turns into a JsonElement through CommerceJson.ToElement. Before, it was private and took a TalteRexRequest. Once the signatures match, the compiler sees duplicate members. The copy in CommerceApp.11.cs is the richer one, because it handles redirect history. Products get the same treatment in a sibling file, which defers to CommerceApp.3.cs.

I'm fencing both blocks in this file with #if false and a comment naming the file that wins, rather than deleting them. That matches how the other files are handled and keeps the text easy to compare. Renaming doesn't help, because ICommerceApp probably expects these exact names.

One thing needs a look: the surviving GetProductSeo is not wrapped in Run(nameof(...)), so whatever error handling or logging Run gives may now be lost. The interface's signature also needs checking. Tests should pin down a clean build, the 301 path for a moved product, a plain slug for an unmoved one, and the unchanged FeatureSchemas order.